The tolerance-based float comparison helpers are inconsistent. A pair of values close enough for Equal to call them equal can get false from both the "more than or equal" and the "less than or equal" checks. Both inclusive comparisons should treat values within the tolerance as equal, so the helpers agree with one another.

Right now the inclusive helper (the one after MoreThan) returns true if MoreThan holds. Otherwise it falls back to a.Equals(b), which is exact equality. Its counterpart after LessThan does the same with LessThan. A comment in the code already says this: values within the tolerance but not identical get false here, although Equal would return true. If MoreThan really rejects values that are too close, as the comment I'm writing says, then two nearly equal floats get false from both inclusive checks. That breaks the obvious invariant.

I'm keeping the exact Equals check and adding Mathf.Abs(a - b) <= 0.0001f. I'd rather call Equal directly, but I can't see its tolerance, so I need to confirm that Equal uses the same 0.0001f bound. Otherwise the two could drift apart again. A test should pin down the boundary: a difference slightly under the tolerance must give true from both inclusive helpers and from Equal. A clearly larger gap in the wrong direction must still give false.